The registry monitor never reports changes when the service runs under Mono on a non-Windows platform. The native change-notification API is not available there, so anything that depends on the monitor's change event stays silent. One example is code that reacts to progress or settings values written under the service's registry key. The monitor should behave the same off Windows: when a watched key's values or subkeys change, including changes made by another process, the change event should fire within a short, bounded delay. Behaviour on Windows must stay as it is.

Today the monitor's worker thread signals startup and then calls Native.RegOpenKeyEx on the root handle and subkey path. After that it loops on RegNotifyChangeKeyValue, waiting on the notify and shutdown events, and raises OnChanged when notified. Under Mono on a non-Win32NT platform that native path does not work, so no change is ever reported. Only the Win32NT check needs to decide between the two paths. The Windows path can stay exactly as it is.

Off Windows I will poll, since there is no notification primitive to wait on. I map the native root handle to a managed key: Native.HKEY_CURRENT_USER becomes Registry.CurrentUser, and anything else becomes Registry.LocalMachine. That mapping is probably all the callers use, but I still need to check that no other hive is passed in. Each poll reopens the subkey. Mono's managed registry caches an open key, and only a fresh open reloads the state that another process wrote. I reduce the key to a string of name=value pairs, formatted with the invariant culture, plus the subkey names. A different string counts as a change. A key that is missing reads as null, so when the key is created or deleted, the state differs and the event fires. The poll is a one-second wait on shutdownEvent. That keeps Dispose responsive and avoids busy looping. The drawback is that this watches the whole key and ignores the requested filter.

A test under Mono should start monitoring a key and write a value to it, ideally from a separate process. It should then expect Changed within a couple of seconds. It should also check that an unchanged key raises nothing, that creating or deleting the key fires the event, and that disposing stops the thread promptly.